When a backup set is overdue by more than one interval, the next run is scheduled one interval from now, so the set drifts off its own timeline. The next run should instead fall on the set's original schedule, meaning its due time plus whole intervals, at the first slot later than now, with missed slots skipped. This keeps the run times users configured stable.

The current code reads set.NextRun. If it can't be parsed, if it lies in the future (the set was started before it was due), or if it plus one interval is already in the past, it uses DateTime.UtcNow. Otherwise it keeps the due time. That fallback to now is the drift. A set due at :00 that runs 150 minutes late then moves to whatever minute it happened to run. The loop that follows presumably adds an interval to next, because the existing test expects due plus 60 in the normal case. So next should be the latest point on the timeline at or before now. I'll compute it by advancing the due time by the floor of the elapsed minutes divided by IntervalMinutes, times IntervalMinutes.

I'll keep the unparsable and future cases going on from now. I'll guard against IntervalMinutes being zero to avoid dividing by it. Overdue by less than one interval still gives zero steps, so that behaviour is unchanged. The test for 150 minutes overdue should pin the next run to exactly due plus 180 minutes, compared at second precision.